Tests that need to publish a CAB event topic each spell out the same UI-thread call on the root work item's EventTopics, and the view tests keep their own private helper for it. I'd like one shared way on the shell fixture to fire a topic as another module would, so tests stay short and consistent.

Today one test file reaches into _shell.Shell.RootWorkItem.EventTopics[...] and calls Fire with PublicationScope.Global inside _shell.Ui, twice for MapInitialized and once for DataBaseChanged. ViewTests has a private Fire(topic, e) that does the same thing, wrapped in _shell.Ui, for AddLogInfo and ProjectClosing. It's the same code in two places, and each file imports Microsoft.Practices.CompositeUI.EventBroker only for PublicationScope.

The fixture already has the Ui marshaling and the typed Service<T> helper, so it is the natural place for a public Fire(string topic, EventArgs e). I'll add that using to the fixture and drop it from both test files. ViewTests' helper passes the test class as the sender. From the fixture the sender becomes the fixture itself. The subscribers these tests exercise probably don't look at the sender, but that is worth checking. The existing assertions on recorder.Events, the caption and the grid rows should pass unchanged. No new test is needed.